When a saved document is loaded back through the shared tran header query, screens get only the raw ids for the document type and user, and nothing about the collector. They show these names beside the document, so each screen has to look them up separately or leaves them blank. The header row should come back with the document type name, the user name and the collector's full name.

CreateAdapterCommands_Tran selects from tran and left-joins doc_num only to pick up doc_num. It filters on @idproject, @iddoc_type and @iddoc_num, and it returns t.iddoc_type and t.idusers as bare ids. The collector is not on tran at all. It sits in the tran_collector link table, which points at collector. I'll add left joins to doc_type and users to bring in dt.doc_type and u.user_name. Left joins, not inner joins, because a header with a missing user or an unset type still has to come back. For the collector I'll use a correlated subquery aliased col_name that builds firstname and surname with concat. Joining tran_collector straight in would repeat the header row once per linked collector and break the one-header shape callers expect, so I'm using a subquery with LIMIT 1 instead. With no ORDER BY, which collector it picks when there are several is arbitrary. With none it gives NULL.

The header still maps to table "tran", so adding columns probably leaves the update path alone. Any insert or update commands wired to this adapter still need a look, to make sure they don't try to write doc_type, user_name or col_name. A test should load a saved document that has a collector and check all three names. It should also load one with no collector or no user and check that the row still comes back with NULLs.